The three gem speed-ups in StateManager (train orders, airport celebrity orders and port construction) each repeat the same steps. Each one prices the remaining time in gems, tries to take that cost, and on failure opens the missing-resources menu with a retry back into itself. Only the remaining time, the purpose string and the success work differ. This copying makes it easy for the speed-ups to drift apart, and any new speed-up would copy the block again. I want the shared take-or-show-missing-resources logic written once. Behaviour must stay exactly the same: the same cost, the same purpose strings and the same retry.

Today TrainOrderSpeedup, AirportOrderSpeedup and PortConstructionSpeedup each follow the same pattern. Each builds speedupCost with ResourceDictionary.Create(0, Parameters.Instance.GetSpeedupGemsCostForDuration(remaining)). Each then declares a local OnSuccess holding its own state changes and a local OnFailure that calls ShowRequiredMissingResourcesMenu(speedupCost, purpose, retry). Each finishes with TransactionManager.TakeIfPossible(speedupCost, OnSuccess, OnFailure). The remaining time is train.ReturnTime - time, order.OrderEndTime - time, and port.PortConstructionStartTime + cityPort.Profile.Duration - time. The purposes are "TrainOrderSpeedup", "AirportOrderSpeedup" and "PortConstructionSpeedup". Each retry re-enters the same method with the same arguments.

I plan to add one private helper that takes the remaining duration, the purpose string, a success callback and a retry action. It builds the cost, calls TakeIfPossible, and on failure shows the missing-resources menu with the retry. The success callback needs to be an Action<ResourceDictionary>, not a plain Action. The success bodies probably still use speedupCost after paying, most likely for analytics or a resource-changed event; the middle of those bodies is hidden by elided lines, so I need to check them. Passing the cost in keeps every use of the name speedupCost inside the lambdas working without edits. The bodies then move over almost word for word, which keeps the risk low.

I could have gone further. One option is a helper that also reads NanoTime.CurrentTime and takes a Func for the end time. Another is a generic speedup method that also runs the shared onSuccess call at the end. I am leaving both out. Each success body reads a fresh `now` or calls its own speedup routine before the optional onSuccess, so folding these in would hide real differences. Each caller also still computes `time` itself, and the airport method has an early return above it. Keeping the time calculation at the call site keeps every remaining-duration expression readable where it belongs.

On edge cases, the cost must still be computed once, before the take. The same ResourceDictionary instance must be used both for the charge and for the missing-resources menu, as it is now. Retry still re-enters the public method, so the cost is priced again at the moment of retry, just as today. A negative or zero remaining time is handled the same way as before, because it goes straight through to GetSpeedupGemsCostForDuration. In AirportOrderSpeedup the early return must still come before the take. Closures capture train, order, port and onSuccess just as the local functions did.

Nothing outside StateManager calls these internals, so no callers change. Other gem speed-ups in this file that follow the same pattern could move to the helper later. I will leave them alone unless they match exactly.

A test should cover each of the three speed-ups. With enough gems, the player's gems drop by the duration-based cost, the state advances (the train returns, the order ends, the port completes) and onSuccess fires. With too few gems, nothing is charged, the missing-resources menu opens with the right purpose, and once gems are supplied the retry finishes the speed-up.